The scene that the component tests run against is built too loosely to check what players actually see. Its animations have no default clip and no length, the camera's screen effects have no ranges, the damage panel sits right at the UI camera's position, and the ray's hit node hangs off the beam with the ray floating free of the role. I want the scene built the way the real prefabs are, so that a test can confirm two things: damage numbers appear on screen where the battle camera sees their world point, and the ray's beam and hit reach its target.

Today the program builds the camera rig, the UI root with its damage panel, and the effect and ray objects with bare defaults. Every Animation is given an empty AnimationClip through AddClip under a name ("Intro", "Pop", "Float"), but its `clip` stays unset and the clip has no length. The blur, wave and vortex tweens get only a `_Material`. The panel's RectTransform sits at the origin of the UI camera. The ray object is a root object, and "Hit" is created as a child of it, next to "Beam".

Each of these stands in the way of a meaningful test. An Animation with no default clip probably has nothing to play when the code calls Play without a name, and a zero-length clip finishes at once, so any timing that depends on it is empty. The tween ranges probably default to values that make the effects do nothing visible, which is why I set them as the prefab does: blur from 0 to 0.1, wave to 1, vortex from 2. I want a small helper, `Clip`, that returns a named clip with a length. Assigning its result to `clip` gives each Animation a real default clip: 2 seconds for the intro, 0.3 for the combo pops, 0.6 for the floating numbers.

The damage panel matters most for the projection check. A camera-space canvas lays its UI in front of its camera at the plane distance. If the panel sits at the camera's own position, every child lies on the camera plane, and projecting it through the UI camera is degenerate. Moving the RectTransform to a local z of 100 matches that plane distance, so a number placed for a world point can be projected by the UI camera and compared with the battle camera's screen point. I would rather fix the scene than change the panel's placement logic, because the scene was the thing that was off.

The ray is a matter of hierarchy. The beam works by scaling the ray's transform along z to the target's distance. If "Hit" is a child of that transform, the scale stretches its offset as well, so it cannot land on the target with one consistent rule. Making the hit node a sibling removes that. Both the ray and "Hit" become children of `role.GetRoot(2)`, and the ray is parented with worldPositionStays false so that it keeps its local layout. That way the role's facing turns both together, and the hit is placed in the same frame without the beam's scale. I have not checked that root index 2 is the attach point the real prefab uses; I should confirm it before I rely on it.

Edge cases: the ray's `rayNode` still points at the beam, and `hitNode` should point at the new "Hit", so the assignment after this needs a look. The combo text and image now both have a default "Pop" clip. Any code elsewhere that plays clips by name should still find them, because the clip's name is set. Other scene consumers that assumed the ray was a root object may need checking.

A test should pin down two things. First, play a few damage numbers at different world points, then check that the UI camera's screen position of each spawned child matches the battle camera's `WorldToScreenPoint` within a small tolerance. Second, make the role face +x and put a target 4 units ahead of the ray. After one frame, the ray's localScale should be (1, 1, 4), and the hit node should sit on the target's position.